The S25FL-S and S25FS-S job test classes each carry their own copy of the same scaffolding: the bench, the test image, the SSR pattern, the password, the property setters and getters, the read-log capture, and several facts whose steps are the same in both families, such as the erase and blank-check job. The copies have already drifted apart; for example, only the FS read-log helper accepts settings. I want one shared home for this, so a fix or a new shared job lands once and runs for both families. The FS test must still erase with its top hybrid layout.

Today the FS test class builds its own `Bench<TAlgorithm>` for `ChipFamily.FsS` and holds its own `_image`, `_ssr` and `Password`. It has private `Set`, `Get`, `PostValue`, `Flash`, `Ssr` and `ReadLog` helpers, and its own copies of `EraseAndBlankChecks` and `SecureSiliconRegionIsProgrammedVerifiedReadAndBlankChecked`. The FL class does nearly the same for `ChipFamily.FlS`, mostly with protected visibility. Its `ReadLog` takes no settings, while the FS one takes an optional `System.Action<TAlgorithm>`. The duplication is the problem: every shared job is written twice and keeps diverging.

I'll move everything common into an abstract generic base, `FlashJobTests<TAlgorithm>`, constrained to `BaseAlgo`. Each family class then derives from it and passes its chip family through a protected constructor. The bench has to be built in that constructor and not in a field initializer, because the family is only known from the derived class. The helpers become protected. `ReadLog` takes the FS signature with optional settings, so the FL callers that pass nothing still compile. `Password` becomes protected static. The constraint relies on both `AlgoS25FS512S` and `AlgoS25FL512S` deriving from `BaseAlgo`, which is probably true, but I should confirm it, and the base file needs `using AlgoDioBase`.

The one real difference in the erase job is the FS step that runs the `bce: 3` program with `NonVolatileConfReg1` set to `0x04`. That selects a top hybrid layout, so the erase clears the 4 KB sectors at the top of the array. I could give the base fact a settings parameter, or make it abstract in the base. Neither fits well: xUnit facts take no arguments, and an abstract member would force the FL side to write an empty override. A protected virtual `EraseSettings(TAlgorithm)` with an empty body is the smallest hook. FS overrides it to set the register, and the base fact passes it as the `settings` delegate of the `bce: 3` run. I should check what the FL copy of that step passed before, so that an empty default does not change its behaviour.

The SSR program/verify/read/blank-check fact leaves the FS class too. It probably ends up in the base alongside the erase job, since its body uses only shared members. I need to confirm that the FL file's equivalent fact is gone, so the same name is not declared twice. `Register` reads through the SPI opcode and stays private in the FS class because it is FS-specific. The FS-only facts, such as the ID and unique-ID check and the program/verify/read one, keep using `_bench`, `_image` and `Flash`, which now resolve to the inherited protected members. The `System.Diagnostics` and `System.IO` usings are no longer needed in either family file.

A few edge cases need care. xUnit discovers facts declared on an abstract base and runs them once for each concrete derived class. The shared jobs must therefore stay correct for every S25FSxxS and FL variant built on these classes, not only the 512 Mb parts. The `0x30000`-byte image and the 1024-byte SSR pattern have to fit every derived chip, as they did before. xUnit builds a fresh instance per test, so each fact still gets its own bench. No derived class may redeclare a member with a base name; otherwise it would hide the base member and silently split behaviour again.

The tests themselves pin down the behaviour. For both families, `EraseAndBlankChecks` should still fail the second `bce: 2` run with "BlankCheck            Flash: FAILED" as its last step. After `bce: 1` the array should read back blank. The `bce: 4` run should report "BlankCheckBeforeErase Flash: not blank" and erase before the final ok blank check. On FS, that must happen with the top hybrid layout applied through the override. Running the full suite for every derived class confirms that the shared facts are discovered once per concrete type and that the test count matches what it was before.